In the repository path view model, the private helper behind every browse button for the personal path and the shared paths is named as if it always picks a file. It actually delegates to whatever IBrowseForItem was injected, which may pick a folder. Its doc comment has to warn readers that the name is misleading. I want the helper's name and documentation to say truthfully that it can return a folder or a file, so that nobody reading the browse handlers gets the wrong idea. The browsing behaviour itself must stay exactly as it is.

Today each browse handler in this view model calls a private method, BrowseForFile. This covers the personal path and the shared paths: Config.SharedPath, then SharedPath1 through SharedPath6. The method just returns _browseForItem.Browse(previousPath). The injected IBrowseForItem decides whether a file or a folder is chosen. The summary comment even opens with "Despite its name", which shows the name has drifted from what the method does. A comment in the personal path handler also points out a difference between implementations. BrowseForFolder returns the previous path on cancel, while BrowseForRvtFile returns null. The handlers' null check keeps the old value in both cases.

The fix is a pure rename to BrowseForItem. That matches the injected interface's name and covers both kinds of picker. I also rewrite the summary so it states plainly that the call may pick a folder or a file, rather than apologising for the name. I considered putting type-specific logic here, such as distinct methods for folder and file. I rejected it because this class does not know which implementation it holds, and the whole point of injection is to keep that choice outside. I also considered inlining _browseForItem.Browse at every call site. That would repeat the call and lose the one place that documents the behaviour, so keeping a thin, accurately named wrapper is the better choice.

The method is private, so the only callers should be the browse handlers in this class. I update every call site for the personal path and each shared path. After that, nothing named BrowseForFile should remain, and the build will catch any call site I miss. The handlers' existing result != null checks and the cancel comment stay as they are. The semantics do not change: a folder picker may return the previous path on cancel and a file picker returns null, and both leave the config value effectively unchanged.

Since behaviour is identical, no new test is strictly needed. If tests exist for the handlers, they should keep passing with a fake IBrowseForItem. Two cases are worth pinning down. A null result must leave Config.PersonalPath or the relevant shared path untouched. A non-null result must be passed through to the matching property. Each of the handlers should read and write its own path and not a neighbouring one.